The RMS polling thread misbehaves. While it runs, RMSRead often still opens a second request connection instead of returning the value the thread last read. The value it would return is probably never refreshed by the polling loop. The thread's receive also writes into the same buffer the request methods use, so a poll can corrupt a concurrent request's reply. Stopping and then starting polling again throws instead of resuming. Polling should be restartable, RMSRead should reliably return the latest polled value while polling is active, and polling must not disturb request-side replies.

Today RMSRead decides whether to use the cached value by comparing p_ThreadState with ThreadState.Running. That property just returns m_SyncThread.ThreadState. ThreadState is a flags value, so a polling thread that is blocked in Receive, sleeping or waiting on an event reports WaitSleepJoin rather than Running. Any extra flag, such as Background, also breaks the equality. So while polling is active, RMSRead mostly falls through and opens a second request connection, which its own comment says it should avoid. m_SyncThread.IsAlive is the question that matters: is the polling thread still live and owning its socket? I'll use that, and update the comment on p_ThreadState so it no longer claims RMSRead compares against Running.

Even with the right check, the cached value is suspect. As far as I can tell, the polling loop calls SendThreadRMSReadPacket(ref rms) but never stores the result in m_threadRMS. I'll assign m_threadRMS = rms right after each read, so RMSRead returns the latest poll. The assignment is a plain write from the polling thread. Whether the rms type needs any guarding against torn reads still needs a look.

The thread-side read passes the shared data buffer to thread_client.Receive and to HandleSensorACRMSReadReplyMessage. The comment admits this is the same buffer the request methods use. A poll landing in the middle of a request can overwrite that request's reply bytes. The simplest fix is a local buffer inside the thread read, sized like data. The parse then reads only its own bytes. I'd rather not lock data, because that would serialise polling against every request for no benefit.

Restarting fails because the Thread object is created once and Start is called on it again. I'll recreate m_SyncThread only when it has already run and finished: its state is not Unstarted and it is not alive. I'll give the new thread the same ThreadWork entry point and the name "RMS Read Thread". A never-started thread is still started as is. Tests should cover four things. RMSRead during active polling must return the polled value without a new connection. Stop followed by start must resume polling without an exception. The cached value must change as polls come in. A request reply must stay intact when a poll completes at the same time.